Reading a data set dump fails: the helper that should turn a dump string back into a DataSet only throws "not available yet". Callers holding such dumps need the data set itself back, with its tables and rows, so they can work with it.

Today DeserializeDataSetFromBinary in SerialHelper throws NotImplementedException, so anything that hands it a dump gets nothing back. A dump is a data set serialized by the binary formatter and carried as a string, so the string has to be Base64. I decode it with Convert.FromBase64String, wrap the bytes in a MemoryStream, deserialize with BinaryFormatter and cast to DataSet. DataSet.ReadXml would not fit, because these dumps are binary, not XML. I also update the summary so it names the Base64 encoding. Whatever writes the dumps still needs a look, to confirm it uses the same formatter and Base64.

On edge cases, a null argument or text that is not valid Base64 throws from Convert.FromBase64String. A payload that holds some other type fails at the cast, and I let these exceptions reach the caller. A test should round-trip a DataSet that has a table and rows, through the binary formatter and Base64, and check that the same tables and values come back.